When a level is failed and the player skips, the out-of-coins popup offers the store. Pressing Back there, with the button or the Escape key, does not cleanly return to the failed level. It should land back in the level-fail state with exactly one fail popup showing. No store or main menu should be left behind. Otherwise the player loses their place after a failed level.

`OpenStore` destroys the popup and only a `LevelSelectionMenu` below it, so a `LevelFail` popup survives under the store. Only afterwards does it restore the previous state and switch to STORE. The store's `btn_Back` avoids restarting the menu only when the previous state is CRASHED or TIMEOVER. Coming from a fail popup, the previous state is probably LEVELFAIL, so Back changes state and calls `StartMenu`, which probably rebuilds the main menu. The Escape path in `MenuManager` calls `StartMenu` unconditionally.

Changing the LEVELFAIL state alone reopens the fail popup, so the fix is to treat LEVELFAIL specially in both back paths rather than patch the two end states. The Back button checks for LEVELFAIL instead of CRASHED/TIMEOVER. The Escape handler skips `StartMenu` when the restored state is LEVELFAIL. In `OpenStore` I restore the previous state before clearing what lies below. Then I destroy either the level selection or the fail popup, so the store opens over nothing stale. Otherwise reopening on return could stack two fail popups.

The test should cover both the button and the key. It should assert LEVELFAIL, a single "LevelFail(Clone)", and no StoreMenu or MainMenu. While here, the rate-us-after-level test should answer with `btn_Never` and assert that the LevelComplete popup comes back.